Several variable names in this activity code are misleading and make the cart and offline-list logic hard to follow. The selected tab index is called `a`, a per-line amount is called `ate`, a value read from `CGSTTaxPer` is called `sgstper`, and the reader in the offline sales list is called `dt`, which shadows the `dt` field it writes into. There are also casts to int on `bll.decimalpoint` that look unnecessary. Please clean up the naming so the code says what it means. Behaviour, including category selection, line-amount rounding and the offline list contents, must stay exactly the same.

This is a readability pass, not a behaviour change, so I want every edit to be a pure rename or a provably redundant cast. In the tab-selection handler the selected index is stored in `a` and then used twice: once to read the tab text and once to index into `obj.sdata` to get the category code. Calling it `position` makes it obvious that the tab position and the `sdata` position are assumed to line up. That assumption is what gives the trailing "All" entry, code "00", a `categoryID` of 0.

In the cart-loading loop for parent ID "14", `ate` holds the rounded line amount. It is `qty * ItemRate` rounded to 2 places with midpoint away from zero, then added to the running `rate` and passed as the amount argument of `CartViewModel`. I'll call it `lineamount`. In the other branch, `sgstper` is read from the `CGSTTaxPer` column. That name invites someone to "fix" the column to SGST. Naming it `cgstper` matches what it actually holds. I'll let the compiler confirm that any later use in that block follows the rename.

The worst case is the offline sales list. There a local `SqliteDataReader dt` shadows the class field `dt`. The code then does `this.dt = dt["Date"].ToString()`, and that only works because of the explicit `this.`. Renaming the local to `reader` removes the shadowing entirely. Every read in that loop, the `@InvNo` parameter value, and the final `Close()` must move to `reader`. If I miss one, a bare `dt` inside that scope would now bind to the field, not the reader. It would fail to compile, because the string field's indexer takes an int, not a column name. So I'll rename every use in the block and rely on the build to catch leftovers. I keep `this.dt` as the assignment target so the field is still set from `reader["Date"]`.

I considered whether to rename the field itself, since `dt` is a poor name for a date string too. It is probably used elsewhere in the class, though, and widening the change to other members adds risk without helping this block. Renaming the local is the contained fix.

The two `(int)bll.decimalpoint` casts inside `System.Math.Round` are only removable if `decimalpoint` already converts to int implicitly. `Math.Round(decimal, int)` is the overload in use, and there is no overload taking a decimal digit count. So if `decimalpoint` were decimal or double, dropping the cast would not compile. I need to check its declaration in `bll` before relying on this. If it is an int, the cast is noise, and rounding of `actualrate` and of the offline `BillAmt` is unchanged.

Since nothing should change at runtime, tests should pin down the existing behaviour so the renames cannot slip something through. Selecting each tab should yield its category code, and the "All" tab should yield 0. For parent ID "14", a quantity of 3 at rate 1.105 should give a line amount of 3.32, and the running total should sum those rounded amounts. Offline bill amounts should be rounded to `bll.decimalpoint` places. A sales header should appear in the offline list only when matching `TABLESALESITEMTOSYNC` rows exist, or when the view is `offlineorder` or `offlinereceipt`. The date field should end up holding the last listed row's date.